Editing parameters in the main window has no visible effect on the tabs. Changing a value on Alimentación, Destellos, Comunicaciones or Telemando never wraps the tab title in "**", so nothing tells the user that unsaved changes exist. Typing more than 8 peak hours per day and leaving the field gives no warning. Changing the second port's function does not mark the Communications tab or adjust the message 21 and message type 6 controls. These reactions should happen as soon as the user edits, so that pending changes are visible and the limits and dependencies are applied.

The partial class of frmPrincipal already has the reaction code. Alimentacion_ValueChanged, Destellos_ValueChanged, Comunicaciones_ValueChanged and nudTemporizacionExterna1_ValueChanged each wrap their tab's title in "**" when the title has no asterisk yet. cmbFuncionalidad2Puerto_ValueChanged does the same for Communications and, according to its comment, makes message 21 and message type 6 editable only for function index 2 or 4. txtHorasPicoDia_Leave warns when the value exceeds 8. None of these subs has a Handles clause, though. Unless something subscribes them elsewhere, and I still need to check the designer file and the constructor for AddHandler calls, no control event ever reaches them. That explains why the tabs never show the marker and the limit is never checked.

The same gap appears in the other frmPrincipal parts. The button click handlers and imgLogo_DoubleClick lack Handles as well. There is also no btnAbrir or btnEscribir handler at all. Those get their own wiring in their own files. Here I only need to connect this file's subs to the right control events.

I'll use Handles clauses instead of a block of AddHandler calls in the constructor. Handles puts the event list next to the code that reacts to it, which is how the rest of the form is written once wired. It also survives a designer regeneration. Handles only works if the controls are declared WithEvents, which designer fields normally are, but I will confirm it. Each group of controls goes on the sub for its tab. Alimentación gets the numeric ups, cmbTipoBaliza and the voltage, consumption and factor text boxes. Destellos gets the flash counts, the luminosity and PWM controls, chkNaufragio, chkSleep and its combos. Comunicaciones gets the GPS, Bluetooth and infrared settings, chkEnableMensaje21, chkGsmPresente, txtOffsetSincronismo and cmbTipoMensaje6. Telemando gets both external timing controls and their type and rest combos. I use the event each control type actually raises: ValueChanged for NumericUpDown, TextChanged for TextBox, SelectedIndexChanged for ComboBox and CheckedChanged for CheckBox.

Some edge cases follow from this. chkSincronismoGPS ends up handled twice, by Comunicaciones_ValueChanged and by chkGPSactivo_CheckedChanged. That is fine, because one marks the tab and the other enables the GPS limits. If any of these events turn out to be wired already through AddHandler, the handler would run twice. The marker does not care, since it never stacks asterisks. The peak-hours warning would appear twice, though, which is why the AddHandler check matters. Loading a file or reading the beacon fills these controls from code, so the markers will now appear during a load too. btnLeer clears them afterwards with EliminarAvisoParametrosSinGuardar, and saving should clear them as well. I need to check that opening a file does not leave tabs marked when the user changed nothing.

The peak-hours check enforces only the upper bound. Non-numeric text is left as typed, as its comment says, and I am not adding a lower bound.

A test should pin down several things. Changing nudIntensidadLed after opening a file sets tabDestellos.Text to "**" plus the original title plus "**". A second edit does not add more asterisks. Saving leaves no tab with an asterisk. Selecting index 2 or 4 in cmbFuncionalidad2Puerto enables the message 21 and message type 6 controls, and another index disables them. Leaving txtHorasPicoDia with a value above 8 produces the message. That test probably needs the dialog substitute the other tests already use to capture messages.